In the V4_10 converter of the SequenceScanLibrary message scan browser, the method that turns a list into a typed array uses misspelled local variable names in several type branches: the category, authentication device and authentication server information branches. These typos make the code harder to read and search. They also stand out next to correctly spelled neighbours. Please correct the spelling of these locals so the names match the types they hold. Behaviour must stay exactly the same: same casts, same array sizes, same return values.

The method switches on a fully qualified type name and, for each case, allocates a typed array sized to ar.Count. It copies each element of ar into it with an explicit cast and returns the array. The logic is uniform across cases. Only the naming of the temporary arrays is inconsistent. In the CategoryNS.Category case the local is called categoris2, missing an "e". In the two AuthenticationDevice cases, one for SequenceScanLibrary and one for MessageScanBrowser3_6Library, the locals are authenticatioDevices2 and authenticatioDevices1, missing an "n". In the SequenceScanLibrary AuthenticationServerInformation case the local is authenticationInformationss2, with a doubled "s".

These are plain typos in identifiers scoped to a single switch block. They cause no functional defect, but they hurt readability. Anyone searching for "authentication" or "categories" misses these spots, and the odd spellings suggest a meaningful difference where there is none. The trailing digits 1 and 2 seem to mark which library the type comes from, so I keep those suffixes and only fix the stems. That gives categories2, authenticationDevices2, authenticationDevices1 and authenticationInformations2.

I could go further and collapse all these near-identical branches into one generic helper or an Array.CreateInstance-based conversion. The repetition invites it. But that changes the structure and risks subtly altering cast behaviour or the runtime array type that callers might depend on. The request is a naming cleanup, so I keep the edit to pure renames within each block. Each rename has to touch the declaration, the element assignment inside the loop and the return statement. A missed occurrence would be a compile error, not a silent bug, so the compiler backs me up.

Scoping matters here. In C#, all case sections of a switch share one declaration space unless braces separate them. So each new name must not collide with any other local in the same switch. The numeric suffixes already keep the authentication device names distinct. I still need to check the rest of the switch, including the MessageScanBrowser3_6Library AuthenticationServerInformation case that follows, to confirm that no local is already named authenticationInformations2 or categories2. That case's local name is not visible to me, so it needs a look, and it may carry the same doubled-"s" typo worth fixing for consistency. The Japanese comments marking authentication device and server information sections stay as they are.

Nothing outside this method should reference these locals, since they are block-scoped, so no other file needs to change. A quick search of the file for other misspellings of the same stems is worthwhile, so the cleanup is consistent and not partial.

For testing, behaviour must stay identical. A test worth having feeds an ArrayList-like collection of each of these element types, including an empty one, through the conversion. It should assert that the returned object is an array of the exact element type, with length equal to the input count and elements in the same order. The empty case pins down that a zero-length typed array comes back, not null. If such tests already exist, they should pass unchanged. A successful build is itself strong evidence that every rename was applied consistently.